When the data manager runs with an external id prefix, records that go through the Zenbebex integration don't line up with what is stored. Badge activities and user last-zone updates look up users, readers and zones by the bare numeric ids from the access-control system, but stored rows carry the prefix, so those lookups miss. Activities coming back from the data manager also fail to parse to numeric ids. Prefixed and unprefixed setups should both resolve users, readers and zones correctly, on the message-queue path and the background sync path alike.

Today MapBadgeActivity resolves the user, reader and zone for a transaction in one of two ways. If the ids are in the cached hashtables it uses those. Otherwise it calls g_dbConn.GetIDFromField against the external_id column, passing vt.iCardholderID, vt.iDeviceID or vt.iAreaID as they are. MapUserLastZone does the same for reader and zone, and it sets UserLastZoneData.external_id to the raw cardholder id. When a prefix is configured, the stored external_id values carry the data manager's prefix, which GetExternalIDPrefix returns. So these fallback lookups compare against values that never match, and the last-zone record names a user by an id that doesn't exist in that form.

The fix is to build each external id the way it is stored: GetExternalIDPrefix() concatenated with the numeric id. I'll apply that to every GetIDFromField fallback in both mapping functions and to the external_id on UserLastZoneData. The badge lookup by vt.sCardNo stays as it is, since badge numbers aren't part of this. The hashtable branches (htUsers, htReader, htZone) are keyed by the raw ids here. I'm not changing them, but I still need to check how those caches are filled so the two branches agree.

The sync thread has the same problem on its own. cZenbebexSyncClass builds badges and checks htUser by the raw cardholder id. When it reads activities back from the data manager, it runs Int32.TryParse on the reader, zone and cardholder external ids. A prefixed string won't parse, so those ids come out as 0. The sync class needs to add the prefix when it looks up users and strip it before parsing. Only the data manager knows its prefix, so the natural source is its own GetExternalIDPrefix and RemoveDMPrefix methods.

The constructor already takes three delegates, and one option is to add two more parameters. I'd rather expose the two as public fields on the sync class and set them with an object initializer where the data manager creates m_SyncClass. The defaults would be an empty prefix and an identity function, so any other place that builds a cZenbebexSyncClass keeps working with no prefix, and the constructor signature doesn't grow. The delegates point at the data manager's live methods, so a change to the prefix setting is picked up without rebuilding anything.

For edge cases: with an empty prefix, every lookup string is the same as before (the implicit conversion of the integer id followed by concatenation with ""), so unprefixed setups should behave the same. RemoveDMPrefix has to leave an id without the prefix untouched. Otherwise data already stored without the prefix would parse differently. I should confirm that in its implementation. The activity-parsing code in the sync class leaves the controller id from sReaderExtData alone, which looks right because that field is extra reader data and not an external id.

Tests should configure a non-empty prefix and check several things. MapBadgeActivity should resolve non-default user, reader and zone ids from prefixed rows when the caches are empty. MapUserLastZone should emit a prefixed external_id. The sync path should parse prefixed reader, zone and cardholder ids back to the right integers, and badge building should find the user by the prefixed id. The same cases with an empty prefix should give unchanged results.